When the key-binding dialog opens on an existing binding, only single-character custom keys come back as the selected key. Names like "F5" and display labels for special keys are left as text only, and the selected key keeps whatever the last binding used. Reopening the dialog should restore the right key for every custom key name, or none if the name is unknown.

Today the dialog rebuilds its state by splitting the button's title on "+". Any leftover part that is not Chinese and not a predefined mouse-button name goes into text_custom. Only when that text is exactly one character does it go through KeyConverter into selKey. Multi-character names such as "F5" never reach selKey. selKey is also never reset at the start, so it keeps the key from the previous binding. Special keys are displayed by a label from the escapes table, and KeyConverter probably doesn't understand those labels. So even if I allowed longer names, they would still fail to convert.

I'll reset selKey to Key.None up front and accept any non-empty leftover. Before converting, I'll look the item up in escapes: each entry is split on a space, and if the second part matches the item, I convert the first part. Otherwise I convert the item itself. An unknown name goes through the existing catch. A test should cover "F5", an escaped label, an unknown name and a plain letter.